When the coal-face advance log picks the next shift, the result is wrong in several ways. After the third shift of the day, the class index wraps back to the first shift, but the work date stays on the same day. The shift name returned is still the old one. When no records exist, the default shift name comes from the end of the shift sequence instead of the start. Loading class names fails on a duplicate index. An exception in one routine vanishes without a trace. All of this should behave correctly, and failures should be logged.

In the routine that works out the next coal shift, once every team of the current class has reported (TeamCount == ClassCount), the code increments SelectClassIdx and folds it back into the range 1–3. It never touches SelectWorkDate or SelectClassName. So moving past the third shift gives the first shift of the same day, labelled with the previous shift's name. The fix is to move the date forward one day before folding whenever the index goes over 3, then look up the name for the new index. For that lookup I'll reuse GetCoalClassNameList rather than write a second query, and guard it with ContainsKey so a missing index keeps the old name instead of throwing.

When there are no records at all, the fallback query takes TOP 1 ordered by Sequence DESC, which yields the last shift. A fresh start should begin at the first shift, so the ordering becomes ascending. Inside GetCoalClassNameList, SortedList.Add throws on a duplicate key, and the lookup I'm about to rely on would then fail. Assigning through the indexer keeps the last value instead. The catch block later in the file swallows errors silently, so it will log through EventLoggerFactory, which needs the CommonLib using directive. The dug-face counterpart gets the same shift, date and ordering changes, so both stay consistent.

A test should pin down four things. Advancing from shift 3 rolls the date forward one day and names shift 1. Advancing from shift 1 or 2 keeps the date and returns the next shift's name. An empty log returns the lowest-Sequence shift name. Duplicate class indexes in the table don't throw.